The settings menu borrows overlay constants for its own layout. Several flat buttons ("Reset overlay position", "Reset launcher position", "Enable all", "Disable all", "Test banner") take their minimum height from the overlay's default X position. The spacing above the Color Picker, and the chip-width estimate that decides whether chips fit on the label's line, both use the overlay banner gap. So any change to where the overlay starts, or how far the banner sits from it, also resizes and reflows the menu. The menu layout should keep its current look and not depend on overlay placement at all.

Today the menu drawing code calls `GUILayout.MinHeight(Sz(OverlayDefaultX))` for five flat buttons. It calls `GUILayout.Space(OverlayBannerGap)` before the Color Picker row. The chip-row measurement adds `OverlayBannerGap` per chip when it adds up `chipsWidth`, and that total is compared against `barWidth` to set `sameLine`. None of these values mean anything about the overlay. They are button heights and menu spacing that happen to share a number with an overlay constant. Probably the constant was picked because its value looked right, not because the meaning matched.

The trouble is coupling. If someone changes the overlay's default X offset, every one of these buttons changes height. If someone changes the banner gap, the Color Picker spacing moves and the chip wrap point shifts, so a group could flip between one line and two. These are hidden side effects that are hard to trace back.

My fix is to write the menu sizes as plain literals at each call site: 20f for the button minimum heights and 14f for the gap and the chip padding. These are probably the values the overlay constants hold now, so the menu should look the same. I need to check those values before committing, so that nothing visibly shifts. I thought about adding dedicated menu constants. But the file already uses inline literals nearby, such as `GUILayout.Space(3f)`, `GUILayout.Space(10f)`, `Sz(70f)` and the `+ 10f` label padding. Inline numbers match that local style and keep the change small. The overlay constants themselves stay as they are for the overlay code that really uses them.

Scaling needs care. The button heights still go through `Sz`, so they scale with the UI the same way as before. The Color Picker gap and the chip padding were never passed through `Sz`, and they still are not, so their behaviour at non-default scales does not change. The chip estimate should stay the same number it was. It only predicts whether the chips fit, and the actual spacing between drawn chips is handled elsewhere. I should also search the rest of the file for other menu-only uses of `OverlayDefaultX` or `OverlayBannerGap` that I may have missed.

To verify, I would change `OverlayDefaultX` and `OverlayBannerGap` temporarily and confirm that the menu buttons keep their height. The Color Picker spacing should not move, and chip rows should still wrap at the same `barWidth`. With the constants at their current values, the menu should render exactly as it does now.